The SMS panel on the cellphone shows its "no messages" notice whenever any one of the three heroines has not sent a text, even when others have sent texts that are listed. The notice should appear only when no heroine has sent a message, so the player is not told the inbox is empty while messages are visible.

In SmsPanel, the loop over the heroines increments counter for each one that has a text. The else branch calls noMessageInfo.SetActive(true) for each heroine without one. Nothing ever hides the notice, so a single silent heroine is enough to show it next to real messages. The condition I want is "nobody sent anything", and that is only known once the loop ends. So I'll drop the else branch and, after the loop, call noMessageInfo.SetActive(counter == 0). Setting the value explicitly in both directions also hides a notice that may still be active from an earlier state, which a set-only-true approach would not.

For the test, the existing cellphone scenario sleeps so that exactly one heroine sends a text (it asserts Single on sentTextIdxs.Count == 1), so the other two have none. That is the mixed case. After opening smsBtn, the test should assert that noMessageInfo is not shown, and only then press the message button and check the name and text as before.